When an imported row's column 1, the copy's registration number, is above what a 16-bit short can hold, the value is truncated or wrapped. The wrong copy is then resolved, or none at all. The import must keep registration numbers of that size intact so each row maps to the right copy.

Right now the import splits each row into AV473VetTextos and parses column 1 with NumberUtil.Val. The result is cast to short and stored in AV518EpiNroSequencia, which is also declared short. The comment says garnorex372 uses this registration number to resolve the full copy key: document, unit, acquisition sequence, volume and tomo. Any number past the short range therefore corrupts that lookup quietly instead of failing.

The fix is to widen AV518EpiNroSequencia to int, in both the field declaration and the cast. Using long, as AV202EptNroSequencia does, is probably more than needed. I still need to check that garnorex372's parameter and every other place that passes or compares AV518EpiNroSequencia accept an int. If one of them expects a short, it has to be widened too, or the value gets narrowed again there. A test should import a row whose column 1 is above 32767 and confirm the copy key resolves correctly. A second test with a small number should confirm existing behaviour stays the same.